Several test classes each keep their own copy of the same two helpers. One opens the game from the title with given saved prefs, presses Play and waits for the round to come up. The other takes the first eight lines of the driver's board printout as row strings. The copies are identical apart from their names, and one class calls the row helper BoardRows. When the start sequence or the board printout changes, every copy has to be edited alike. The tests should share one definition of each step, so that all of them enter a round and read the board the same way.

Three test classes each define their own way into a round. This file has a Play that starts from a saved round. The other two have a Play that takes a raw prefs string. All of them call Game.Start, assert that pressing "PlayButton" returns null, wait 1.5 seconds and return the driver. Each class also has a row reader that splits d.Board() on newlines and takes the first 8 lines. The tutorial class calls it BoardRows because it already uses Rows for turning a tutorial step into strings. The shared Game helper has StartRound, which repeats the same start, press and wait before tapping past the tutorial.

Nothing needs these to differ. They are copies, and they will drift the first time someone changes the delay or the printout in only one place.

I'll move both into Game. Play(string prefs) will do Start, press PlayButton and wait 1.5f. Rows(Driver) will return the first eight lines of the board. StartRound will call Play and then keep its TutorialButton press and second wait, so that sequence is written only once.

I could put them on Driver instead. But Game already holds the round-setup helpers, Start, SavedRound, NewPrefs and StartRound, so that is where setup belongs. Rows only formats what d.Board() returns and is small enough to sit next to them.

Play in Game takes prefs with no default, while StartRound keeps `prefs = null`. The tutorial tests pass null on purpose for a first play, and that still works through the explicit argument.

In this file the local Play becomes a one-line wrapper. It keeps its signature of rows plus a params int[] of pieces, because the tests call it that way, and its body returns Game.Play(Game.SavedRound(rows, pieces)). The local Rows is deleted and every call becomes Game.Rows(d). The same goes for the comparisons against Empty, the exact-row assertions after placements and clears, and the FindIndex check in the placement-offset test. The other two classes lose their local Play and Rows or BoardRows and call Game.Play and Game.Rows directly. In the tutorial class the step-to-strings helper keeps the name Rows. It does not clash with Game.Rows because the latter is always called through the class name.

I need to check that nothing else in these files still calls a removed local helper, or the build fails. I also need the using directives in Game to still cover Take and ToArray, since the moved Rows relies on them. Game already uses Assert, so the assertion on the Play press is fine there.

This is a pure refactor, so no new test is needed. What matters is that behaviour is the same: the same assertion on the Play press, the same 1.5f wait and the same eight-line slice. Then every existing test in these classes still passes unchanged. Those tests include the saved round continuing after a restart, the board clears and scores, the tutorial layout checks and the item tests. They exercise both helpers heavily, so a slip in the moved code would show up at once. StartRound keeps the same steps in the same order, so the tests that go past the tutorial should behave as before.